The links pane preview for a link that points at a letter within a unit runs a separate letter lookup alongside the normal unit lookup. There should be one way to find the previewed part, using the unit's identifier down to its letter, so letter links and other links are resolved the same way.

Today CreateContentPreview checks whether link.Unit.Litera is set. If it is, it first looks up "{unitId}lit({Litera})" with document.GetElementById. When that finds nothing, it falls back to GetElementById(unitId), and if that also fails it returns the CantReadUnit resource text. The identifier is built in two places. Since the doc comment should say the unit text goes down to its letter, I expect unitId already carries the letter. If so, appending the letter suffix again makes an identifier that probably never matches, and the letter branch adds nothing but a second, diverging path. I still need to confirm how unitId is built before relying on that.

I'll reduce the lookup to a single GetElementById(unitId) and leave the CantReadUnit fallback and the judgment and whole-document branches alone. I'll also update the summary comment. A test should pin down that a link with a letter previews exactly that letter's element. It should also check that a link without a letter still shows the unit, and that a missing element still gives the CantReadUnit text.